When an exception is thrown while the images activity searches for an image, the activity keeps retrying until the timeout, then logs "image not found" as if the image were simply absent. A real error should end the search right away and be reported as an error, not hidden behind a misleading not-found outcome.

Right now the loop calls RunImages repeatedly and stops only when result.Success or TimedOut is true, or when _parameters._TimeOut is 0. When RunImages hits an exception, its catch builds a failed ActivityResult carrying an ImagesException, but nothing tells the outer loop that this was a failure and not just a miss. So the loop keeps retrying, and after it exits the `!result.Success` branch runs. Unless CheckImageNotFound is set, that branch logs LogImages_ImageNotFound, which covers up the real exception.

I'll add a volatile Errored flag, alongside TimedOut and Finished, and set it in the catch block. The loop will treat Errored like success or timeout: it sets Finished and signals _monitor. The not-found branch then runs only when the failure was not an error. A flag is simpler than inspecting the result's exception field, which I'd rather not depend on. One thing still needs a look: whether Errored has to be reset if the same instance can run more than once. A test should force RunImages to throw and check that the loop stops after one attempt, that the ImagesException reaches the result, and that no not-found entry is logged.